Computing the initial date for a beneficiary's immigration procedure fails for some people. If no registration record exists for a foreign national outside "ARN", the screen breaks instead of working out a date. In a re-issue, a registration with no residence expiry date also causes trouble. The date logic should treat a missing record as "no treaty or residence flags". It should use an existing registration's expiry only when that record has one, and otherwise fall through to the usual handling. Operators need to be able to process these beneficiaries without errors.

Right now the date logic reads `ce.AcuerdoMSur`, `ce.RegistroResidencia` and `ce.ConvenioArg` with no check that `ce` exists. When a beneficiary has no registration record, `ce` is probably null, and the first condition throws before anything else runs. The same happens in the later block that chooses between the two-year offset branch and the `!ce.ConvenioArg` branch. A missing record should behave as if every flag is false. So the non-"ARN" check should pass when `ce` is null. The treaty branch needs `ce != null` before it reads the flags, and the else-branch should also accept a null `ce`. That way a person with no record gets the ordinary non-treaty path, not a crash or a silent skip.

I could add one null guard around the whole section. I won't, because that would drop the non-treaty dating for exactly these people. Folding the null case into each condition keeps the existing flow the same for people who do have records.

In the re-issue path, `ce4 != null` currently leads straight to `Convert.ToDateTime(ce4.FechaVencRes)` and sets `flag = true`. If `FechaVencRes` has no value, that conversion returns `DateTime.MinValue` and `AddYears(-1)` then throws, so `flag` is never set and the fallback never runs. I'll require `FechaVencRes.HasValue` as well, so such a record falls through. I'll update the comment to say so.

Tests should cover a non-"ARN" beneficiary with no record, the same person with each flag set, and a re-issue where the registration has no expiry.